The native interop helpers that read point coordinates and feature properties have cryptic names such as yxy, yxw, zim and adao. This makes the wrapper properties hard to read and easy to get wrong: a reader cannot tell which helper returns X and which returns Y. Every call site should use descriptive names that say what each accessor returns.

In this file, the radius dimension's start and end point getters call Module1.acrn and Module1.acro. These return a NativePoint2d pointer. The getter then builds a managed Point2d from Module1.yxy and Module1.yxw. Nothing in the names shows that yxy gives the X coordinate and yxw gives Y, so the order of the constructor arguments cannot be checked by reading. The same yxy/yxw pair appears in many other wrappers, including circle and arc centers, lead text points, layout origin and parameter points. Renaming the pair to GetPointX and GetPointY makes each call site check itself against Point2d(x, y).

I am renaming the helpers across all callers instead of adding a local wrapper in each class, because the pair is shared everywhere and a rename fixes readability in one place. The getters in this file still build a new Point2d from values read at once, so the comment about later edits still holds. acrn and acro are unclear too, but I leave them for now. A test should read StartPoint and EndPoint on a dimension with distinct X and Y values and check that the components are not swapped.